The remote edge controllers all end their actions the same way. When `SyncDatabase.CompressedTransmission` is on, they call `CompressionHelper.CompressJson(resp)`, put the result in a throwaway local, and return that local wrapped in a `JsonResult`. The local's name and declaration style differ from one controller to the next (`var res`, `byte[] compressedResult`, `byte[] bt`, `byte[] compressedByte`), which makes near-identical code look different and harder to scan. I want this tail written one consistent, minimal way across these controllers. What clients receive, compressed or not, must stay exactly the same.

Every action in this controller builds a `resp` object. Then, if `SyncDatabase.CompressedTransmission` is set, it assigns `CompressionHelper.CompressJson(resp)` to a local named `res` and returns `new JsonResult(res)`. Otherwise it returns `new JsonResult(resp)`. The local is used exactly once, on the very next line. It adds nothing except a name, and that name changes from file to file. The sibling controllers do the same thing with `compressedResult`, `bt` and `compressedByte`. Some declare the local as `byte[]`, others use `var`, and one even has a blank line between the assignment and the return. None of that variation means anything. It is noise left over from each controller being written separately.

The fix is to drop the temporary and pass the call result straight into the constructor, `return new JsonResult(CompressionHelper.CompressJson(resp))`. I'll do this in every compressed branch here and in the other remote edge controllers. That makes the pattern read the same everywhere, so a reader comparing actions notices real differences instead of cosmetic ones.

I considered pulling the whole compressed-or-plain branch into a shared helper on a base controller. That would remove more duplication, but it is a bigger move. The branches differ in small ways. Some test `CompressedTransmission == true` and others test the bare boolean. Some use an `else` block and others fall through to a final `return new JsonResult(resp)`. A helper would need a home, and I'd have to check how each controller is built. Inlining the local keeps this a purely mechanical edit I can check by eye. Extracting a helper can be a separate decision.

Nothing observable should change. Where the declared type was `byte[]`, it matched what `CompressJson` returns. Where it was `var`, the inferred type was the same thing. So the argument to `JsonResult` has the same type and value as before, and serialization is untouched. The comments already there still hold. In compressed mode the JSON body is the compressed payload rather than the `JsonSync` shape, and one comment notes that a byte array comes out as a base64 string. Clients still have to decode and decompress before they can read `Success` or `Message`. I am leaving that behaviour and those comments exactly as they are. The conditions, the non-compressed return paths, and everything that builds `resp` also stay as they are.

The one edge case I need to guard against is an action where the local is used again after the return line, or inspected before it, for logging or a length check. In that case inlining would break the code. In every branch I'm touching, the local appears only in the immediately following `return`, so it is safe to remove. I should still search the remaining files for any other uses of `CompressJson` that follow the same shape, so the cleanup is complete rather than partial.

There is no new behaviour to test, so a test should lock in that nothing moved. For a representative action in each controller, it should check two cases. With `CompressedTransmission` on, the `JsonResult.Value` should be the same compressed output `CompressJson` produces for that `resp`. With it off, the value should be the `resp` object itself. If existing tests already cover these endpoints in both modes, they should pass unchanged. Beyond that, a clean build is the main check.